The well-bore import has two faults. On Linux or macOS it cannot find DataFile/dbf900.txt in its working folder, because the path is built with Windows backslashes. On any platform, the old-location rows (OldLocationSegment) get some texts in the wrong columns. For example, the filler fields and the mileage, direction and town fields are shifted. Every platform should read the file and fill each column with its own field.

Main builds the input path by gluing Environment.CurrentDirectory to "\\DataFile\\dbf900.txt". On Windows that works. Elsewhere the backslashes become part of one file name, so the StreamReader fails before anything is imported. Path.Combine with separate "DataFile" and "dbf900.txt" parts uses the platform's separator, which fixes the path without special-casing Windows. The file name and folder stay exactly as users already lay them out.

The OldLocationSegment insert names its columns in one list and builds the values in a separate concatenation. The comment above it warns that the two must stay in step. They don't. The column list puts FILLER1 after the location fields and FILLER2 after the distance fields. The value list probably follows the record's own field order: FILLER1 after WBSECBLKSURVEYLOC, and FILLER2 after WBWELLLOCNEARESTTOWN. I'll confirm that against the value concatenation below. Given that order, the smallest fix is to reorder the column names to match. Moving the values instead would mean touching more lines and drifting away from the record layout.

A test should build each line so that every position carries a different character. Then any shifted column shows up as a mismatch. It should also run the built program from a fresh working folder on a non-Windows host.